While the registers window reads log data from the SD card line by line, the Stop button does nothing until the whole read finishes, because the window never gets to handle the click. Stop should take effect during the read, so a user can cut short a long read.

In GestioneRegistri there are three read loops. Each one builds memlog from the incoming replies or from sr.ReadLine(), bumps contatore and writes it into LSDCampi.Text, and only calls MNG_LOG once the loop ends. Nothing in the loops lets the message queue run. So a BStop click stays queued, StopLookingforSD is never set while the loop is going, and the check after the loop always sees it unchanged. The existing test gets around this by setting LavoraCan so the CAN link's pause lets the click through. That would not help on a plain file read.

The simplest fix is a call to Application.DoEvents() at the end of each loop body, right after the counter update. It also repaints LSDCampi. I am not moving the read to a background thread, because the loops touch controls directly. Reentrancy is a risk: a second command could start mid-read, so the window's other buttons probably need to be disabled while the read runs, and that needs a check. The Setting SD read loop gets the same treatment. In the test, LavoraCan can be dropped. It should then show that Stop, queued with BeginInvoke, still leaves both rows filled and produces no end-of-file message.